The schedule control's shared drawing and image helpers have names that say nothing about what they do. The image-index editor in the designer calls them as ConvertFrom and DrawRect, while the runtime code calls the same kinds of helper as bare a() overloads. Readers cannot tell which call makes an icon transparent, which draws a border, and which resolves an image index. We want one clearly named set of helpers used the same way everywhere, including the designer, with no change to how icons and cell borders look.

In this editor, each branch on context.PropertyDescriptor.Name picks one of JNSM.AppointmentFormattingIcon, TaskIcon or TaskFormattingIcon and passes it through JNSAT.ConvertFrom. That happens both when the list box is initialized and when a value is painted. The paint path then draws the 18-pixel icon cell, inset by 1 pixel, through JNSAT.DrawRect with SystemPens.WindowFrame. It keeps the returned rectangle and fills it with SystemBrushes.Window. ConvertFrom reads like a TypeConverter member, and DrawRect does not say that it hands back a rectangle for the fill. Runtime files call helpers of this kind as JNSAT.a with many overloads, so one name covers a weekday conversion, a border, a transparent bitmap and an image-index lookup.

I plan to collect these under a ScheduleUtility class with descriptive names: MakeTransparent, DrawBorder, GetImageIndex, ToDayOfWeek and GetObjectName. I will then move every call site over in one pass. A few wrapper methods next to the old class would be smaller, but two names for the same thing would stay in the code. Here the change is mechanical. The three icon branches call MakeTransparent, and the cell border calls DrawBorder with the same pen and rectangle. I still need to check that MakeTransparent returns what ConvertFrom returned, a bitmap or null, because the paint path tests image != null before drawing. I also need to check that DrawBorder returns the same inner rectangle, since the fill depends on it. Elsewhere DrawBorder is called without using its result, so both uses must still work. The other designer editor that draws the same cell, the calendar, the edit controls and the appointment renderer need the same renames. I still need to find every remaining call to the old helpers.

A test should render this editor's value cell for each of the three property names. It should confirm that the icon appears with a transparent background, that the frame sits 1 pixel inside the bounds, and that the window fill covers only the returned inner rectangle.